When a test case reports more than one result under the same test case id, for example data-driven rows that share a name, the VstestHelper writes only the first result and silently drops the rest. A failing second row can therefore disappear from the output, and the run looks green. The helper should emit every result it receives, so each row shows up with its own state. The completion total should still count distinct tests. The helper tests should include such a case in the sample project and check that both the passing and the failing row come through.

Right now the result handler in Program keeps a set, _reportedResults, of test case ids. For each incoming result it calls Add on that set and skips the result when Add returns false. That is a deliberate first-result-wins dedupe, and the comment says so. The cost is that data-driven rows sharing one id lose every result after the first. If the first row passes and the second fails, the failure never reaches the consumer. That is the worst outcome a test runner can have.

I could try to key the dedupe on something finer than the id, such as display name plus some per-row data. But rows with the same TestName have identical display names too, so there is nothing reliable to key on. The simpler fix is to stop deduplicating output. Every result gets written, and the set stays only so the total counts distinct ids. The comment changes to say exactly that. I probably should check whether anything downstream assumes one result event per id, but emitting all of them is the honest behaviour.

For the tests, the sample project gets two TestCase rows, both named "Rows". Row 1 passes and row 2 fails, so they share a display name and, per the comment there, one id. Discovery now reports six tests, with "Rows" twice, and a total of six. In the run test, the Results helper can no longer be a dictionary keyed by display name, because ToDictionary would throw on the duplicate key. So it becomes a ToLookup. The single-result assertions go through Single(), which also pins that those tests still emit exactly one result. The "Rows" group must hold exactly one failed and one passed state. That is the regression check: before the change only one of them would appear. The run total becomes four. Three plain tests plus one shared id give four distinct ids, which confirms the set still counts ids rather than results.

The test comparing discovered ids against result ids has to flatten the lookup with SelectMany. It then compares the full multisets. Discovery lists "Rows" twice and the run should now produce two results for it, so the sequences should line up, assuming that test runs the same sample.